The restore services no longer line up with the shared restore and backup enums, whose member names have changed. Code still refers to old names such as RestoreOutcome.Cancelled and a transaction-type backup value under a different name from the one the request builder uses. The services should use the current names everywhere, so the project builds again and restore status and alternative-backup fallback keep behaving as before.

In the restore loop, an OperationCanceledException sets output.Outcome to RestoreOutcome.Cancelled, bumps output.Cancelled and stops the loop. For other exceptions, the alternative-backup retry runs only when three things hold: an AlternativeBackupRestoreFileId is present, restoreRequest.BackupType equals DBBackupType.Transaction, and the exception is a TransactionLogRestoreException. The request builder, however, marks log restores with DBBackupType.LogFile. The shared enums now use RestoreOutcome.Cancel and DBBackupType.TransactionLog, and the builder and step classes are moving to TransactionLog, Success and Error as well. This file has to follow. Using the same TransactionLog member in the builder and in the retry condition also keeps the fallback tied to the value the builder actually sets. The SynchDb.Dtos import is probably where the old enum came from, so I drop it, but I still need to check that nothing else in this file depends on it.

This is a rename only. The cancellation flow and the retry chain through GetRestoreViaAlternativeBackup keep their structure. Tests should check two cases. First, a cancelled restore ends with Outcome Cancel and Cancelled incremented. Second, a transaction-log request that fails with TransactionLogRestoreException and has an alternative Id calls the fallback, while a full or differential request does not.